The subscriber main form no longer builds against the updated shared schema and set-management types. The subscriber field names it uses (login name, password, record key, first and last name, email, account type) and the set configuration type values it uses have been renamed there. The form needs to use the current names so it compiles again. It should behave exactly as before: reading the user name, resetting and ensuring passwords, assigning sets, opening and removing billing accounts, defaulting new records to Official, setting the caption from the last name, and prefilling new subscribers from Active Directory.

Today the form reaches subscriber columns through enum members on `SubscriberMain.Fields` and `Schema.View.SubscriberBillingAccountView.Fields`. Those members are `SubscriberAuthLogin_Name`, `SubscriberAuthPassword`, `PkfldSubscriberAutoID`, `SubscriberAccountType`, `SubscriberUser_last_name`, `Sub_FirstName` and `Sub_EmailAddress`. It turns them into column names with either `Fn(..., False)` or `.ToString`. The set-assignment path classifies a set into `SetManagementDerived.ConfigurationType.MultiLineHuntGroup`, `SingleLineHuntGroup`, `SpeedDial` or `Undefined`, then picks the management action from that value. The shared schema and the configuration enum now use different names, so every one of these references breaks the build. Other forms are being brought in line with the same renamed types, such as the set-management menu and the switch form's `SwitchType` values. This form has to follow.

The mapping is one to one. Login name becomes `User_Name`, password becomes `Password`, and the subscriber key becomes `GUID`, which is still cast to `Guid` wherever it is read from `CurrentFieldValue`. Account type becomes `Account_Type`, first and last name become `First_Name` and `Last_Name`, and email becomes `Email_Address`. For configuration, the multi-line hunt case becomes `MultiLineHuntPrimary`, speed dial becomes `SpeedDialGroup`, and the fallback becomes `ConfiguredSet`. `SingleLineHuntGroup` keeps its name. The `Select Case` has to use the same new names as the classification above it, or a hunt or speed-dial set would quietly drop into `Case Else`. Members that were not renamed stay as they are: `SubscriberAuthInitialPwdValue`, `FkFldBAID`, `Comments` and the `SetManagementList` flags `HasHuntGroup`, `HasMultipleRecords` and `HasSpdialGroups`.

I considered keeping the old names as obsolete aliases in the shared library so this form would not need touching. I decided against it. The other callers are already moving to the new names, and two names for one column invites drift. I also keep each call site's existing style, `Fn` in some places and `.ToString` in others. Unifying them could change the resolved column string where `Fn` does more than `ToString`, and this change is only a rename.

One thing to watch is `Account_Type`. After the rename, `Schema.SubscriberMain.Fields.Account_Type` is the column and `Schema.SubscriberMain.Account_Type.Official` is the value enum. Both names are fully qualified, so they should resolve correctly, but I'll confirm the compiler does not bind to the wrong one. The default to Official still runs only when `IsNewRecord` is true and still relies on `m_dsDisplay` having been filled.

Before accepting the names, I still need to check that `GUID` on `SubscriberBillingAccountView` really names the same subscriber key that `PkfldSubscriberAutoID` did. A wrong column there would point the set assignment, billing account creation and account removal at the wrong record. I'll also check that the view and `SubscriberMain` both resolve `User_Name` to the login column. `GetPrePasswordStuff` reads the name from the view, while the password paths read it through `SubscriberMain`.

For tests, the build passing is the first gate. After that I'd pin down a few things. A set with a hunt group and multiple records should open with `MultilineHuntGroupManagment`. A set with a hunt group but no multiple records is classified `SingleLineHuntGroup` and should open with the same action. A speed-dial set should open with `SpeedDialGroupManagement`. Anything else should go to the default case. The password reset should read the right user name. The add-new prefill should land user name, first name, last name and email in the correct detail fields. The caption should still follow the last name.